Playback misbehaves after switching recordings. If I play one data set, stop it, then load and play a second one, playback does not reliably play the second set. Also, removing the loaded data set leaves playback state pointing at deleted data. Playback should always use the set most recently loaded, and removing the loaded set should clear playback back to no data.

When a recording is loaded, LoadedPlaybackData and CurrentPlaybackPosition are set and State becomes Loaded. The cached _dataPlaybackEnumerator is left untouched, though, so after a stop the next Play probably keeps reading from the previous recording's enumerator rather than starting on the new one. I'll null the enumerator on every load so that playback starts fresh from the new set. Separately, RemoveDataSet unregisters the set and deletes its backing file, but it never checks whether that set is the one loaded for playback. I'll add that check: if it is, stop playback when State is Playing, clear _loadedPlaybackData and the enumerator, and set State to NoData.

Once the enumerator has been reset or has run out, currentRecord can be null in the per-record loop. The loop currently reads currentRecord.Data without checking, so I'll add a currentRecord != null guard to the loop condition. The test should play one set, stop, load a second set and play it. It should then assert that every value received belongs to the second set and that State ends as NoData after both sets are removed.